When the lessons page loads with the network up, data.StartSync and the binding can run before the lessons and their ids have arrived from the web service. This leaves the list or CommonLib.lessonIDList empty or stale. Page setup should wait until the lessons are fully loaded before it syncs and binds.

Right now GetLessons is declared async void. The page runs it through System.Threading.Tasks.Task.Run and awaits that, but Task.Run only sees an Action. So the await ends as soon as GetLessons reaches its first real await, and data.StartSync(level_id) and the binding run against lessons that are not loaded yet. This gets worse now that CallApi.CallApiPost awaits PostAsync and ReadAsStringAsync instead of blocking on .Result. Before, the blocking call probably hid much of the gap. The fix is to make GetLessons return Task. Then the lambda matches the Task.Run overload that takes a Func of Task and unwraps it, and the outer await truly waits.

I could drop Task.Run and await GetLessons directly. Keeping it still starts the work off the calling thread and changes as little as possible. Any UI updates inside GetLessons, such as the loaderDownload indicator, still need a look to confirm they get back to the main thread. The unqualified Task also needs System.Threading.Tasks in scope, and any other callers that relied on the void signature need checking. A test should pin down that after the page loads, CommonLib.lessonIDList already holds the fetched ids, for example 104, 105 and 106, before sync runs.